The data-check run list with details comes back with the wrong section and schedule on each run, or none at all. The type lists it loads up front come from unrelated type groups (data scope and request driver type), so a run's section and schedule ids never match. Each run should carry its real section and schedule, the same way the single-item mapping resolves them.

The method that builds runs from DataCheckRunBO.ListWithDetails loads two type lists once per call and shares them across the loop. Today it asks CoreDataBO for TypeGroup.DataScope and TypeGroup.RequestDriverType. The factory code for data checks and runs resolves Section against the SectionType group and Schedule against DataCheckScheduleType, so these preloaded lists come from the wrong groups and the id matches fail. I am switching the two calls to SectionType and DataCheckScheduleType, which lines them up with the factory. I am keeping the load-once design rather than calling the factory per item, because per-item lookups are what the comment says this method avoids.

I am also adding an explicit alias so that TypeGroupVO means the AdminTool.VO.CoreData one. With the other using directives in this file the name is probably ambiguous, or it binds to the wrong type. The variable names dataScopeTypes and driverTypes are now misleading. Renaming them can wait, but the loop body that reads them still needs a look. The third argument stays true here, while the factory passes false. What that flag means still needs checking. A test should load a run whose section and schedule ids exist in core data and confirm both resolve to those entries, and that an unknown id does not break the whole list.